Local variable names across the codebase are vague or misleading. GameObjects are called `obj`, an index is called `obj`, a count is called `version`, and one name has a typo (`traiRenderers`). This makes the code harder to read. Rename locals so each name says what the variable holds, and keep behaviour unchanged.

In this manager class, `Initialize` instantiates the prefab at `path` from Resources. It names the result "flowManager", grabs the `CflowManager` component and marks it DontDestroyOnLoad. The flow-switching method instantiates a prefab from `cFlowPath + flow` and names it after the flow. Both hold the new GameObject in a local called `obj`. Elsewhere in the project `obj` also names an int play ID and is a field name on pool entries (`_obj[...].obj`), so it is ambiguous. I'm standardising GameObject locals on `go`, which matches the sweep in the CRI, effect and font helpers.

This is purely a local rename. The null check after the `as GameObject` cast, the name strings and the DontDestroyOnLoad call all stay as they are. There is no field or parameter named `go` to shadow, but I should grep the rest of the file to confirm. Nothing public changes, so callers need no edits. Any test only needs to confirm that the flow manager and flow prefabs still spawn with the same names.